When a Sina Weibo user's posts are gathered, the final page content does not end up stored against the pages that were collected, so the Weibo posts come back without their body text. Each collected Weibo post page should have its content saved to its own record. The crawl should report both posts, newest first, and then stop.

The Weibo save path passes strNodeId straight into UpdateLayerNodeToSaveFinalPageContentWeibo. The base class hands the page address over in that argument, not a node id, so the parse to nNodeId probably fails and falls to -1. The lookup then queries AU_LayerNode on AU_Id and reads AU_Id back, but the row key used elsewhere appears to be AU_LayerNodeID. Either mismatch is enough that no row is found and the body is never written. I'll translate the address into its node id with a single query on AU_UrlAddress, bound as a parameter, before the save. I'll also switch the filter and the read to AU_LayerNodeID. Changing the base class to pass ids instead would touch every site handler.

If no row matches the URL, GetSingle probably returns null and the converted id is empty. The existing -1 fallback then covers that case. I'll add a test that runs sinaWeiBo with a cookie. It should check that each article's AU_UrlContent holds its own body, that the report lists Weibo2 then Weibo1, and that the run ends with e.Cancel set.